In ObtenerCodCalendario, the local variable that holds the count from the CALENDARIO_TH lookup has a misleading, unclear name (dCinteCalend). It should be renamed so it plainly says it indicates whether the calendar exists. Behavior must stay exactly the same.

ObtenerCodCalendario builds a command that queries CALENDARIO_TH filtered by CODCALENDARIO, reads a scalar through Motor.LeerEscalar with a default of "0", and parses it as a decimal. It returns true when that value is greater than zero. The local holding the value is named dCinteCalend. That name is unclear and does not match the method's documented purpose, which is to answer "existe o no". I'm renaming it to dExisteCalend so that the declaration, the assignment and the comparison read as an existence check.

This is a purely local rename inside one method. Nothing outside the method refers to the variable, so no other code needs to change. I'm leaving the query, the parameter creation, the parsing and the if/else return exactly as they are. Collapsing the branch into a direct return would be a separate cleanup. An existing test, if any, should still show true for a known code and false for an unknown one.